The DICOM receiver does not store images correctly when it is started with only an AE title and ports. Associations are probably refused because no presentation contexts are offered. Stored images get a relative file path that still begins with a separator. Stopping and restarting listening may also misbehave. Images sent to a medium type's port should be accepted, stored under a clean relative path, and gathered into orders.

The two-argument StartListening forwards to the full overload with a new, empty list of DicomPresContext. That overload therefore registers the ports with nothing to accept, and callers who rely on the receiver's configured contexts get none. I will pass _AcceptedPresentationContexts instead, so the short overload uses whatever the receiver was set up with. Callers that pass their own list keep that behaviour. StopListening calls DicomServer.StopListening on each port but leaves _ListeningPorts full. A later StopListening would then try those ports again, and a restart would start from stale entries, so I will clear the collection after the loop.

When a SOP instance is stored, FilePath is made by removing order.ReceivedDataDirectory from the temp location. This leaves a leading backslash, and TrimEnd does not touch it. I will use TrimStart so the path is relative and joins cleanly to the order's directory, giving the study UID folder and then the instance UID plus ".dcm". On Mono the separator is probably '/', so trimming only backslashes still needs a look. A test should send images by storescu to the patient and collection ports. It should check the orders that form, each FilePath, that GetFullFilepath exists, and that SizeOnDisk equals the file's length.